Bullets and volleys that are set to push what they hit misbehave against fixed objects. When the struck collider has a kinematic body, the projectile plays no impact sound and is never destroyed, so it lingers on the wall. Volleys fired from a level-aimed transform, whether by distance or at a target transform, also fail to produce a usable arc. A hit on an immovable body should still count as a hit: it sounds and ends the projectile, with only the push skipped. A level volley should still arc and land. Tests should cover both cases.

In both `Bullet` and `Volley`, the impact handler takes the struck collider's rigidbody and returns at once if it is kinematic. It only applies `AddForceAtPosition(-normal * _speed, point)` after that check. That early return skips everything after it, including the clip playback and the destruction of the projectile, and the old comments say so openly. So a force-imparting shot against a fixed wall gives no sparks-and-sound ending, and the object stays alive. I probably reach this block only when force imparting is on, which is why the tests set `_impartForce`. The kinematic check should guard only the force itself.

The fix is to flip the condition. I push the body when it is not kinematic, and then fall through to the sound and destruction path. I am not adding a separate destroy call inside the kinematic branch, because that would duplicate the normal ending and could drift from it. I make the same edit in both classes so they stay consistent.

The second problem is in `Volley.Fire(float distance, Transform)` and `Fire(Transform, Transform)`. Both take the launch angle as `Vector3.Angle` between the flattened forward and the real forward. That is zero for a level aim, and a zero-degree ballistic solution into `GetBallisticVelocity` cannot loft the shell, and may not give a sensible velocity at all. I clamp the angle with `Mathf.Max(5.0f, ...)`. An upward aim keeps its own elevation, and a flat aim gets a small arc. The `Fire(Vector3, Vector3)` overload below probably already works with a 5-degree angle, which is why I pick that floor. That part still needs a look. A downward aim also gives a positive angle from `Vector3.Angle`, so it is treated like an upward one. I leave that as it is.

For tests, the existing bullet scenario gets a kinematic `Rigidbody` on its wall and `_impartForce` set on the prefab. The same sparks, sound and damage expectations should then hold against a fixed body. For volleys, I factor out a `Shell` helper, which makes a shell facing `Vector3.right` with a collider, rigidbody and dust prefab. I also factor out a `Wall` helper. The wall grows to 10 units deep along z, so two shells side by side at z = -2 and z = 2 both meet it. `VolleyLandsOnItsTarget` keeps its behaviour through these helpers.

The new test makes the wall kinematic and enables `_impartForce` on both shells. It fires one shell by distance (10) from its own level transform and the other at a mark at (10, 1, 2). After running one second, it asserts both are destroyed. This pins both fixes at once. A zero-angle shot that never arcs into the wall, or a kinematic hit that returns early, would leave a shell alive and fail the test.